In the car's drive code, the counter of wheels touching the ground is called `push`. That name reads like a force and not like a count, so the force lines that multiply `wheelForce` by it are easy to misread. I want the name to say what it holds, with no change to how the car drives.

Today, while `wheelPositionsLocked` is false, the drive code loops over `wheelParts` and increments `push` for every part with `contacts > 0`. The gas branch then adds `right * (forceRight + wheelForce * push)` to the body, and the brake/reverse branch adds `-right * (wheelForce * push)`. The value is an integer count of grounded wheels, but `push` sounds like a magnitude. Read next to the comment about the push coming from the wheels on the ground, it invites the mistake of treating it as a force. I'm renaming it to `groundedWheels` at its declaration, in the loop, and at both force call sites.

This is only a rename of a local variable. Nothing outside the method refers to it, so no other code needs to change. The conditions, the maxSpeed and dot-product checks, the wheel angular velocity setting and the torque all stay the same. A test that drives the car with, say, zero, one and two wheels in contact should show the same forward and backward forces as before, with the `wheelForce` part scaled by the count.